Several crew handling problems show up in GameController. Right after a crew member is added or the crew is reloaded, looking up the camera by its name "cam" can land on a copy that belongs to a freshly cloned crew member instead of the one real camera. When the crew shrinks to a single member, the follow order keeps its old, stale contents. Crew sprites also draw in the wrong order: parts of a crew member further back can cover parts of the one ahead. Camera lookups should be reliable, the order should be correct for one member, and each crew member should draw wholly above the one behind.

Each crew member is spawned by cloning an existing player object with Instantiate. The clone carries its own child named "cam", which the code removes right away so that GameObject.Find("cam") keeps returning the original. It removes it with Destroy, but Destroy is deferred: the object stays in the scene until the end of the frame. Code that runs in the same frame, including the loadCrewmember and loadHealth calls right after it and anything they trigger, can still find the clone's camera. I switch both spawn sites, the single add and the reload loop, to DestroyImmediate so the copy is gone before the next line runs. I keep removing the child rather than renaming it or turning it off, because the rule the comments state is that only one object named "cam" may exist. DestroyImmediate is usually avoided at runtime, but here it only touches a freshly made child that nothing else holds yet, so the usual hazard doesn't apply.

The lead-change routine sets activeCrewmember and then rebuilds followingOrder as a rotation starting at the lead. It only handles counts 2, 3 and 4, and the comment admits that any other count leaves the previous order in place. With one crew member, that means an old order from a bigger crew can survive, listing indices that no longer exist. Anything that walks followingOrder would then reach a missing crew member. I add a case for a count of 1 that sets the order to just {0}. With one member the only possible rotation is that single index, so there is nothing to compute from newLead. Counts above four still keep the old order. I am not widening the rotation here; the comment now says 1 to 4.

The draw-order loop is the third problem. Rank i currently gets face, hat, head, body and item at (4 - i) times 7, 6, 5, 4 and 3. Inside one rank that keeps face over hat over head over body over item. Across ranks, though, the values interleave: rank 0's item at 12 sits below rank 1's face at 21, so a follower's face draws over the lead's held item. The fix gives each rank its own block of five consecutive values, base (4 - i) * 5, with item at the base and face at base plus 4. Rank 0 then spans 20 to 24 and rank 3 spans 5 to 9. The order inside a rank stays the same, and every rank sits wholly above the one behind it. Past five crew the base turns negative, but the blocks still step down one after another, so the stacking holds.

I considered keeping the multipliers and adding an offset. Fixed per-part offsets on a shared base are simpler and make the "no overlap" rule obvious from the arithmetic.

Related fixes go in alongside this one. CharacterController re-reads moveSpeed when control returns to a crew member, and its ship-exit handler now checks the current crew member the way the enter handler does. Attack keeps the handles of restarted attack coroutines so bailing really stops them. OpenWithKey stops scanning once a key is claimed. None of these need anything from GameController beyond what it already exposes.

Tests should check three things. Right after a crew member is added, GameObject.Find("cam") should return the original camera, and only one object named "cam" should exist. Shrinking to one crew member and picking a lead should leave followingOrder as exactly {0}. For two or more crew, every sprite value of a rank should be higher than every value of the rank behind it, with face highest and item lowest inside each rank.